Several scripts use cryptic local names such as `cos`, `_nom` or `f` that hide what the value is; `cos` even reads like cosine. Readers of the item trigger code should see at a glance that the value is the carried item, with behaviour unchanged.

In `OnTriggerEnter2D` the script fetches the colliding object's `Item_Carry` into a local called `cos`. It compares that object's `getTag()` with this object's `tag`. On a match it lazily fetches the `SpriteRenderer`, copies the carried sprite onto it, asks `GM.current` for particle 0 at this position, and destroys the colliding object. Nothing is wrong with the logic. The name is the problem: it says nothing about the value and suggests a trig function. I am renaming it to `item` because the sibling scripts get the same name for the same role. `item_return_sprite` names its `Item_Carry` that way, and `meo` and `greenbox` use the same name for their `ItemCarry` and `greenitem`. A more specific name like `carry` would be accurate but would break that consistency.

This is a pure local rename inside one method, so there are no edge cases beyond making sure every use is updated: the tag check and the sprite copy. The other files in the same cleanup get the same treatment. A test only needs to confirm unchanged behaviour: with a matching tag the sprite is swapped, the particle is requested and the collider's object is destroyed, and with a non-matching tag nothing happens.